The log-file and log-level enums in aiUtilities have collected many alias members: SystemLog alone also answers to sysLog, General, Launcher and several more. logLevel has aliases such as Debug, Info and llError. All of them exist because different parts of the program name the same log in their own words. This makes the enums hard to read, autocomplete, and reason about. Each log file and each level should have exactly one name, and every caller should use that name. A similar cleanup is wanted for the other shared enums.

Right now logFiles declares six real values: SystemLog, DebugLog, ErrorsLog, GameLog, CombatLog and DataLog. Each has a pile of aliases set equal to it, such as lfError and AI_SQLErrors for ErrorsLog, or SQL and Database for DataLog. logLevel does the same thing, with All, Full and Debug pointing at Verbose, Info and Minimal pointing at Normal, and Err and llError pointing at Error. The doc comment even says the parts name the files "in their own words." Aliases compile to the same integer, so behaviour never depended on them. They only blur which name is canonical.

I'm keeping just the canonical members and their order, so the underlying values stay the same. I'm not marking the aliases obsolete. Obsolete members would still clutter IntelliSense and invite new uses, and I'd rather fix the callers in the same change. WriteDebugLog currently passes logLevel.Debug, so it switches to logLevel.Verbose. That is the same value, since Debug was an alias of Verbose. The test that wrote with lfError/llError moves to ErrorsLog/Error. Any other callers using alias names will stop compiling, so the whole solution needs a search for the removed names. If any enum value is parsed from text or config by name, those strings also need checking, probably.

The same cleanup applies elsewhere. govtScope and the misspelled govtModifer lose their gv-prefixed duplicates, and the latter is renamed govtModifier along with its field type. loginMode drops its ie-prefixed aliases, and the Game alias of GamePaused goes. A test should still show that writes with ErrorsLog and Error, and the defaults, land in Errors.log as before.